Two menu test classes, JobRulesTests and StoreJobsTests, each spell out the same five Tapdaq handler calls to request every ad the game can show. That makes the two copies easy to let drift apart. The sequence should live in one shared place, so each test simply asks for every ad and then checks the logs.

JobRulesTests and StoreJobsTests both derive from MenuTest. Each fetches SingeltonBase<NORRELIATapdaqHandler>.Instance and calls the same five methods in the same order: LoadAd(3), ShowAd(), RequestLevelEndAd(4), ShowLevelEndAd() and ShowCrossPromotionOnNoInventory(4). The first test asserts that no "[Tapdaq]" log appears once ads are removed. The second asserts the exact ordered list of Tapdaq log lines. Both depend on the same fixed set of requests, so a copy that drifts would quietly weaken one of the checks.

MenuTest already holds static helpers such as Press, Find and In, so a protected static helper there fits, and every subclass can call it. A plain method keeps the arguments and order exactly as they are today. That matters because StoreJobsTests compares against an ordered list of log lines. I leave the AdMob calls in JobRulesTests, since only that test uses them. The existing assertions should still pass unchanged. If they do, the helper matches the old inline sequence.